Shot-down sucker ship wrecks and exploded bombs never really leave play. They stay in the pool, so the spawners keep counting them as active, which can hold back new spawns and leaves junk on screen. Wrecks and spent bombs should drop out of the pool and out of play, while a live bomb still stays in view. Separately, when several spunges soak at the same time with little water left, some pending water stays counted after they are gone. The game should then clear that pending water and end properly.

Today, when a sucker ship is shot down, it drops a crate and becomes non-kinematic with a random spin, but its Collider2D stays on. The wreck probably comes to rest on whatever holds things in the pool instead of falling out, so SuckerShipSpawner.activeShips never drops. Bombs carry a Bouyancy component with bouyancyRate 60 that keeps them floating, and an exploded bomb floats the same way, so bombSpawner.activeObjects stays above zero. I want one clear rule: a solid floor under the pool holds anything whose collider is on, and things whose collider is off sink through it. So I add a BoxCollider2D floor below the WaterVolume and remove the bomb's buoyancy. The wreck turns its collider off when it starts to fall.

Since ships are pooled, the reset path has to turn the collider back on, or the next ship from the pool would be untouchable. The bomb side needs the same switch when it explodes. That code lives in the bomb script, which I still need to check. Using the floor is simpler than making buoyancy depend on state, because the collider already says whether the object is in play. The spunge fault, where pending water is left over after several spunges soak at once, is in the spunge or water code. I still need to trace how potentialWaterCount is released there.

The tests should pin each of these down. In the sucker test, I set maxActiveShips to 0 once the first ship appears so no new ship replaces it, then wait for activeShips to reach 0. The bomb test waits for bombSpawner.activeObjects to reach 0 before the spunge escapes. A new test drains 96 water, spawns three spunges on alternating sides, and waits until all three are soaking and then gone. It then checks that potentialWaterCount is zero and that gameOver follows within 3.